The device form misbehaves in several ways. If the device never comes online when programming via USB-A, the wait never ends: after 30 seconds it keeps reporting the error and turning the bar red on every pass. When saving test results fails, the error goes only to the console, so the operator still sees success. Button enabling per state has no effect because every button is enabled afterwards anyway. Programming progress moves only a tenth of the way. The form also stays subscribed to device events after it closes. Each of these should behave correctly.

I start with the wait loop for the device to come online. It polls `LevelMeter.IsConnected` once a second and counts up `wait`. Once past the 30-second limit it calls `CommandProgress.HandleError("Error programming via USB-A")` and `SetProgressBarRed()`, but nothing leaves the loop. It keeps spinning, re-raising the error every second until the device shows up, if it ever does. I want the timeout to end the attempt, so I return right after reporting. I still need to check whether anything after the loop in that method expects to run for cleanup, such as re-enabling controls or resetting state. If so, the early return has to leave the UI usable.

In `ReadComplete`, a failed file write is caught and only sent to `Console.WriteLine`, and the doc comment even says the UI still shows success. That is misleading for whoever is collecting reports. I keep the console output but also call `CommandProgress.HandleError`, `SetStatus` and `SetProgressBarRed` with "Error saving test results". This matches how a failed read is already shown. I also update the summary so it no longer promises silent failure.

The button-state method has a switch that sets each control per state. After the switch, it enables `btnStartTest`, `btnProgram`, `btnLedsOk`, `btnGetResults`, `btnFinish` and `btnSelectFolder` unconditionally, which cancels out whatever the switch chose. I drop that block so the switch decides. I still need to check that every case sets every button, because any case relying on the old blanket enable could now leave a control stuck.

The progress parser reads the number before "%" and divides it by 10 before rounding, so 50% shows as 5. It is probably meant to feed a 0–100 bar, so I pass the rounded percent straight to `HandleProgress` and `UpdateProgress`. Finally, `Dispose` never detaches from `LevelMeter.OnConnectionChange` or `Model.Common.OnUserSelectedDevice`. A closed form could keep receiving callbacks and stay reachable. When disposing, I unsubscribe both handlers. Removing via a new delegate instance works because delegates compare by target and method.

Tests should pin down that a 50% progress line yields 50, that the USB-A wait stops after the timeout with a single error, that a write failure shows the error and a red bar, that per-state button choices survive, and that disposing the form detaches both handlers.